Several achievements in this file are empty shells and can never be earned. Achievement21 should count axe hits on the ragdoll up to 10. Achievement23 should total axe damage up to 1000, and Achievement27 should total saw damage up to 1000. Each needs to show its progress and mark itself complete when the target is reached. The hits and damage need a way to be reported in from wherever they happen. Without that, players see goals that do not work.

Right now Achievement21, Achievement23 and Achievement27 only have empty constructors. They never set m_curProgress or m_maxProgress, and nothing ever sets m_completed. I'll follow the pattern the other counter achievements use. Each class gets a private static accumulator: an int of hits for 21, and a float of damage for 23 and 27. A public static Progress method adds to it, so weapon code can report an event without holding the instance. Init sets the maximum (10 hits, or 1000 damage) and zeroes both the progress and the accumulator. Update copies the accumulator into m_curProgress and completes when it reaches or passes the maximum. The check is >=, unlike the "> five seconds" timer achievements, because here landing exactly on the target should count. The damage accumulators are floats, so fractional hits add up without rounding.

The accumulators are static, so they persist across rounds unless Init clears them. I'm not adding a GameStart reset, because these goals are cumulative and not per-round. The axe and saw hit handlers still need a look so they can call Achievement21.Progress, Achievement23.Progress(dmg) and Achievement27.Progress(dmg), and the damage passed in should be what was actually applied. Tests should check a few things: ten Progress calls complete 21 and nine do not; damage summing to exactly 1000 completes 23 and 27; and Init resets the count.